The Laura's bunker tests follow the player through the screen, the energy block, the big gates and the entry trigger, but stop before the turrets' hall. So nothing checks that walking into the hall has Laura turn the turret on, or that she learns it is empty once its dry shots are spent. That part of the quest needs the same coverage as the rest.

Today the test ends after the entry trigger: Laura's trigger is gone and the bunker's light is active. The host scene already places a TurretTrigger 12 m in front of the tile, but no turret exists for Laura to turn on. I am adding a LauraTurret terminal with its TurretBody child in the host setup at 18 m, so the test has something real to exercise. The comment there says the turret aims at the player within 20 m. From the hall, about 6 m away, the player is well inside that range.

In the test I move the player onto the hall trigger's x and z at ground level, the same way the earlier trigger is walked into. Then I run frames until the shots are spent. The test comment says five dry shots, and 150 frames is my guess at enough time, so it may need raising if the firing interval turns out longer. The assertion pins the outcome the quest cares about: LauraTerminal's Data.TurretsEmpty is true. I leave the turret's internal state out of it. I also extend the class comment so it covers the turrets' hall.